The value object reports an undefined type whenever its type selector is 0, although that setting is exactly the one where its 1-bit parameters apply. It should report a 1-bit type instead, so tools reading the object see a usable type rather than undefined.

Today Obj_Wert passes ObjectType.Unknown to Initialize. Its Type override maps selector numbers 1 to 8 to concrete types and falls through to Unknown for anything else. That fallback also covers a selector that does not exist. The comment there admits the contradiction: at 0 the 1-bit pair exists, yet the object says Undefined. I make both the Initialize argument and the fallback ObjectType.Bit, so the stored base type and the computed type agree.

I could special-case 0 and keep Unknown for a missing selector or one above 8. But a single fallback matching the constructor value is simpler and keeps the two in step, so I accept that those cases now report Bit too. The mappings for 1 to 8 stay as they are. The same Unknown default probably appears in sibling objects, such as the rising-edge and falling-edge objects and the Schalten stages, so they get the same treatment. The comments there need rewording as well.

A test should pin down four cases: selector 0 gives Bit, a missing selector gives Bit, a value above 8 gives Bit, and each value from 1 to 8 keeps its mapping.